When a ten-digit birth number ends in 0, the check that decides whether to drop the last digit reads the year from the wrong characters. It skips the first digit and takes the next two. The year should come from the first two characters, so that valid numbers are not wrongly cut down to nine digits, and old nine-digit ones are still trimmed.

Right now, when RodneCislo has a 0 at position 9, the code builds RCRok from Substring(1, 2). That is the second and third characters, not the leading two-digit year. It then compares RCRok against the current two-digit year from DateTime.Now and the bound of 54. With the offset wrong, a number like 85… is treated as year 5x, so the range test gives the wrong answer. The last digit gets dropped or kept by mistake. The comment repeats the same wrong positions, "1-2", so it needs fixing too.

The fix is to read Substring(0, 2) and change the comment to positions 0-1. The rest of the condition stays as it is, including the fallback to JePlatneRodneCislo. Tests should cover a ten-digit number ending in 0 whose first two digits fall between the current year and 53, which should be trimmed to nine digits. They should also cover one whose first two digits are outside that range and that the validator accepts, which should stay unchanged. Numbers that do not end in 0 should still pass through untouched.